Our forms need to configure the separator line control with LineColor, LineSize and lineLocation. Today it only has Color, LineHeight and LineWidth, and it can only draw a horizontal line centred across the middle, so those forms cannot be built. We want these three properties to work. lineLocation should take Left, Top, Right or Center. Top draws a vertical line, the others a horizontal line. Controls that do not set it must keep drawing exactly as they do now.

MyLineControl's OnPaint currently takes the line length from lineWidth, or from Width when lineWidth is 0. It starts at (Width - width) / 2 and draws a horizontal line at Height / 2, with a pen that is lineHeight wide or 1 when lineHeight is not positive. The calling code wants to place the line, so I give the control a LinePoint field that defaults to Center, which keeps today's output. Left starts the line at x = 0, Right at Width - width, and Center stays centred. Top draws a vertical line at Width / 2, running from 0 down to lineWidth, or to Height when lineWidth is 0. I update the two doc comments to say this.

The callers use the names LineColor, LineSize and lineLocation. The lowercase lineLocation is unusual, but it has to match them. I make LineColor and LineSize thin forwards onto the existing Color and LineHeight instead of renaming those, because other code probably still uses the old names. LineSize is an int over a float, so a fractional LineHeight gets truncated on read. LineColor relies on the Color setter to invalidate, which I should check. The lineLocation setter invalidates directly.

Edge case: with Right and a lineWidth larger than Width, x goes negative and the line is clipped. Tests should pin down the default Center geometry, the start points for Left and Right, the Top endpoints with and without lineWidth, and that setting lineLocation repaints.